The text front end only shows the screen that exists once a click has fully played out, so timed transitions in between, such as a question being revealed or an answer being judged, are never seen. After every click it also prints a "Clicked X." confirmation, which is noise. I want each screen that stays up for a while printed as it happens, with no repeated screens and no confirmation line.

Right now the loop reads a line, prints whatever TextScreen.Click returns, and then prints TextScreen.Draw(). Click invokes the button's onClick and then calls Engine.Run(), which runs every following frame to the end before anything is drawn. Any intermediate screen that the game holds for a moment is lost. My plan is to pass a callback into Engine.Run so it fires after each frame. That needs an Engine.Run overload or optional parameter taking an Action, so Engine has to change as well. Inside the callback I draw the screen, count how many frames in a row it has stayed the same, and print it once that count reaches 50. Going by the intent of "a simulated second", that is probably 50 frames at the engine's step rate, which I should confirm. Printing on every change would flood the output with animation frames, so waiting for the screen to settle is the better choice.

To avoid printing the same screen twice, I'll keep the last printed screen in `shown` and route all output through a Show helper that skips a repeat. That covers the case where the final settled screen was already printed during the run. Click will return null on success and keep its two refusal messages. The GameTests assertion that expects "Clicked btWinnerOk." becomes Assert.Null. Other callers of Click's return value still need a look.